A table's HUD manager can only be created from a table handle, a room and a replayer flag. There is no way to make one for the replayer, which has no room, and no way to pass in a HUD window that is known in advance. The replayer's HUD cannot learn when the state of the replayed hand changes. This is needed so the replayer can show a HUD like a live table does.

Today TableHudManager has a constructor taking the table hwnd, a Rooms value and an isReplayer flag, and it names its log session "Replayer {hwnd}" or "{room} {hwnd}". The replayer has no room, so callers would have to make one up. The manager also has no way to hold the HUD window the replayer already owns, and nothing tells the HUD that the replayed hand has moved to another state. I plan a constructor that takes a TableHudType, a nullable room and a nullable HUD hwnd. It chains to the existing constructor, with default(Rooms) standing in when no room is given and isReplayer derived from the type. I keep the old constructor so existing callers keep working.

I am adding a public HudHwnd field and a CurrentHandStateChanged event carrying the ReplayerHandViewModel and ReplayerHandState. The replayer will raise the event, and HUD views will reach the manager through StatisticsViewContext.TableHudManager. A test should check that a replayer-type manager gets the "Replayer" log session even with a null room, and that HudHwnd is stored.